The shell's Unity container cannot build 001's document handlers today. They depend on the trade program's context (current department and warehouse) and its document calculator, and nothing in the shell provides either. Sale positions ask for the calculator by the name "DocumentCalculatorMetadata", and the VAT code asks for it as ICalculateVat. Resolution should succeed, with a single shared context for the whole shell, so these handlers can be constructed and used inside the shell.

The container setup today registers plugins, the FK API services and the common business services (the parameters repository, the business-days service, the charging-interest change service as a singleton), and then runs RegisterByConvention for X : IX pairs. Convention covers the trade program's currency rates, internal invoices, eArchive mappings, quantity discounts, prices and stock settlements. It does not cover three cases. The context manager has to be one instance for the whole shell, because the department and warehouse set through it must be seen by every consumer. A convention registration probably gives a new instance each time, so I need the existing Single helper. The calculator is consumed under the name "DocumentCalculatorMetadata". HmfDocumentCalculator also implements ICalculateVat, and that name does not match its class, so convention would not map it.

I'll add a RegisterTradeHostServices method and call it after RegisterCommonBusinessServices and before RegisterByConvention, matching the existing grouping. It makes HmfContextManager a singleton, registers HmfDocumentCalculator as the named IHmfDocumentCalculator, and registers it as ICalculateVat. The default IHmfDocumentCalculator registration should still come from convention; I'd check that. A test should check three things: IHmfContextManager resolves to the same instance twice, and a department set on one is read back from the other. The named calculator resolves. ICalculateVat resolves to HmfDocumentCalculator. Calls to the calculator throw NotSupportedException, but that is fine, because the test is about construction.